For spectrum processing, the aggregated frequency line entity and the dominant basket scalar entity show up for the wrong spectrum functions. They are tied to Raw and Accel. They belong to the aggregating functions, Max and Min. Users who configure a Max or Min spectrum should see and get these derived entities. Raw and Accel spectra should not carry them. The file should also build cleanly against the project's current extension namespaces.

The spectrum configuration class lists its entities in two switches on Function. One is the typed entity collector, which casts AggregatedFrequencyLineDataEntity with `as TEntityType` and adds it if the cast is not null. The other builds the child list, which adds AggregatedFrequencyLineDataEntity and DominantBasketScalarDataEntity through DoIfNotNull. Both switches send CmSpectrumFunction.Raw and CmSpectrumFunction.Accel into the aggregation branch. An aggregated frequency line and a dominant basket value only make sense when the spectrum is a Max or Min aggregation. So I move those two case labels to Max and Min in both switches, and I keep the branch bodies as they are. The two switches must stay in step, or the typed lookup and the child tree will disagree.

I also drop the System.ObjectExtension and System.LinqExtension usings. A sibling file is shedding LinqExtension too. I still need to confirm that DoIfNotNull resolves from one of the remaining imports, probably the Common.Configuration.Extensions namespace. I also need to check where Raw and Accel land now, whether in another case or the default. A test should cover both switches. For Max and Min, the entity lookup and the children should include the aggregated frequency line entity, and the children should also include the dominant basket scalar when set. Null entities should be skipped. Raw and Accel should no longer yield them through this branch.